The in-game menu tests cover Game Over then Continue in a normal level, but nothing covers the same flow in race mode. A player who loses their last life in a race and taps Continue should get the race started over from scratch. That means the scene loads again, lives go back to the initial count, and the Game Over popup is gone. A regression test is wanted so this path does not break silently. The existing slam-tile map setup should be reusable for the race map too.

The existing game-over test builds its map inline. It reads "Levels/Location1/Level1.txt" from Engine.resourcesPath and replaces the character at column 2*28 of row 2 with "10" to put a slam tile four tiles past the checkpoint. It then starts the level with one life. A race-mode test needs the same trick on a different file, "RaceLevels/Level1.txt". Copying the three lines would duplicate a fragile column offset, so I'll pull them into a small static helper that takes the resource path and returns the joined map string. The original test then calls it without changing what it does. The helper assumes the race map has at least three rows and is long enough at that column. Probably it is, but I should check the file before relying on it.

The new test sets GlobalSettings.raceMode to true and starts level 1 with one life on the modified race map. It waits until "ContinueButton" shows, taps it at (240, 141), and waits half a second. The normal-level test asserts that Continue resumes from the checkpoint without reloading, with Loads(play, 1) staying at 1. A race should instead reload, so I expect exactly two "scene 1" loads in the output.

I also want to pin down that lives are reset to GlobalSettings.initNumberOfLives. The popup title must not be shown anymore either. Otherwise a reload that leaves the Game Over popup up, or a restart with zero lives, would still pass. I should make sure raceMode doesn't leak into other tests. That probably depends on how StartLevel or the Play fixture resets globals, which I still need to look at.